The test scene always loads as if running in the editor, so platform-specific behaviour is never exercised. Android-only paths, such as what happens when the app goes to the background, cannot be tested or played. I want the scene loadable as a given platform, set before the scripts wake. Its audio should also start as a real scene would: mixer on the main snapshot, sources silent until played.

GameScene.Load currently resets the engine and the test singletons and builds the scene, but it never sets Application.platform. The scripts read the platform in Awake, so every load behaves like the editor. I'll give Load an optional RuntimePlatform parameter that defaults to WindowsEditor, which keeps existing callers unchanged. I'll assign it right after Engine.Reset and before any component is made, so Awake already sees it. Setting the platform after loading would come too late for the Awake code. The other entry points need the parameter threaded through: Play.Start and a new Restart that keeps the saved prefs, and Program.Main taking "android" as its first argument.

The SoundManager setup also differs from a real scene. The mixer never starts in a snapshot, so I'll transition to mainGameplay at time zero. I'll set each AudioSource's playOnAwake to false so sounds don't play on creation, and an isPlaying check then means the game actually started the sound. Tests should show that backgrounding on Android saves progress, schedules notifications and suspends the run, and that the countdown sound plays only on resume.